Every test class in the game test suite carries its own copy of the same per-test temp data folder and the same Dispose that destroys all engine objects and deletes that folder. The level-playing tests also each redeclare the Match and Board accessors. This teardown and these accessors should live in one place, so the classes cannot drift apart.

Today ServerJobsTests, like MenuTests, DoctorScreenTests, BootTests and the board and puzzle test classes, implements IDisposable on its own. Each builds a random folder under the temp path with its own prefix ("jobs-" here). Each Dispose calls Engine.DestroyAll and deletes the folder if it exists. Nothing in any of these copies differs except the prefix. The level-playing classes also repeat static Match and Board properties over MatchGameScreen.Instance.

I'll turn BootTests' fixture into an abstract GameRunTests base. It holds a protected data field, now prefixed "game-", and the shared Dispose. A PlayedLevelTests subclass adds the protected Match and Board accessors. I'm using a base class rather than an xUnit class fixture because a fixture is shared across a class's tests, and each test needs a fresh folder and teardown. ServerJobsTests keeps its T0 constant and passes data to Boot as before, so nothing else in it changes. The existing tests should still pass, with no temp folders left behind afterwards.